In house edit mode, several things go wrong. When a bed is turned where it does not fit, it keeps its floor cells, but they no longer carry the bed's own id. A small item whose tap collider has radius exactly 0.5 does not get the small selection ring. Closing a plant that sits on a table does not store it and remove it from the scene. All three should behave consistently.

When a root build, one with AttachmentBuildId of 0, has its cells recomputed in this path, probably the branch taken when a turn is refused, PlayerOP calls Calculate with state 1 but a cover id of 0. The cells end up occupied but not owned by anyone, so later ownership lookups on the bed's cells fail. Passing build.BuildId keeps the cells under the bed. I should also check that the attachment branch next to it already passes the right id. The ring choice tests raius above 0.5 and below 1.1, so a collider of exactly 0.5, the default, misses the small circle_1 ring. I am making the lower bound inclusive so it gets scale raius + 0.2.

Where an attachment point is set up, I also set _pointAttachment.active to true, so the point is probably treated as usable. In GameSingleInstance.DeleteObject, an attached item is only destroyed when it is an obstacle. The RemoveOp, DeleteAssistBox and destroy calls have to run for every attached item. The test should turn a 2x3 bed in the rows with no room and check that its cells keep state 1 with the bed's id. It should then set the plant's collider radius to 0.5, tap it, close it, and check that both the PlayerOP and the sprite are gone.